The VIP week button in the normal shop does nothing when tapped, so players can't reach the week packs from the store. Tapping it should open the bazaar on the week gift packs, as the treasure and gold buttons already do, so those packs can be bought from the shop.

The shop controller wires its buttons in one place. ShopIconBtn, MonthCardBtn and GrowthBtn switch sub-shops through ShowSubShop. TreasureIconBtn and BuyGoldBtn open BazaarViewController.Instance with AllGodTreasure and BuyGold, because chests and gold are sold in the bazaar. VipWeekBtn gets no listener here, so tapping it probably does nothing. The week packs live in the bazaar under the WeekGift subtype, so I'll route VipWeekBtn through BazaarViewController.Instance.Show with WeekGift. That follows the treasure and gold buttons. I won't add a new SubNormalShopType, which would copy bazaar content into the shop. I'll also widen the comment so it says week packs are sold in the bazaar.

The week-pack test currently enters through Btn_BazaarBtn. It should go through Btn_Store and VipWeekBtn instead, so it exercises this path. It should check that a sold-out pack shows the no-purchases dialog and sends no ExcShop.buy. A buyable pack (RechargWeekDetail#1) should send exactly one ExcShop.buy with id 4 and type 5. The not-enough-diamonds case should not add another request, so the count stays at 1.